The pause screen shows the hostage count needed for each medal, and bronze and silver say "Hostage" or "Hostages" depending on the number. Gold always says "Hostages", so a gold requirement of one reads "1 Hostages". Gold should follow the same singular/plural wording as the other two medals so the pause screen reads correctly for every level.

In PauseDisplayHandler, the medal texts are built by replacing the "bronze", "silver" and "gold" placeholders with each level's stored score from MadLevelProfile.GetLevelInteger. Then a line is appended with the hostage count for that medal. For bronze and silver, the suffix comes from CheckIfPlural(default, count), using the BronzeHostage and SilverHostage values. Gold is the odd one out: it appends the literal " Hostages" no matter what GoldHostage holds, and a comment above it admits this. The fix is to give gold the same CheckIfPlural(default, …) call, fed the GoldHostage integer, and to drop the comment that describes the old behaviour. I am keeping the existing helper and its call form rather than special-casing a count of one inline, so all three medals stay consistent and any later change to the wording lives in one place.

What CheckIfPlural returns for zero, and whether it puts in the leading space that the gold literal used to carry, still needs a quick look. Gold should come out formatted exactly like bronze and silver. A test should set GoldHostage to 1 and check the gold text ends with the singular form, then set it to a larger value and check the plural. It should also check that the score placeholder replacement is unchanged.